The app no longer builds against the updated connector library, whose chat type names and a few related APIs have changed. The startup code still asks for chats with an old, catch-all type and carries a now-unneeded cache import. Bring this file in line so it compiles and queries public chats as intended.

At startup this code takes the session from the app, registers the device ID with CrashManager, and calls QueryAvailableChatsAsync with Chat.Type.Unknown, then handles a RestApiException in the continuation. The connector's chat type enum has been reworked: elsewhere PublicChat becomes Public, GeoChat becomes GeoEnabled, and PrivateChat becomes GeoDisabled. Unknown probably doesn't fit that scheme. Even if it still compiles, querying "unknown" chats at startup isn't a meaningful request. Public matches what the channels panel now asks for first, so I use that here too. The using for Brabebex.Connector.Cache looks unused, so I drop it.

The continuation's error handling stays as is. Other panels need matching renames (RecordingBarState, showPlayPause, alias usings). It's worth checking that nothing else in this file depends on the Cache namespace. A test should confirm that startup requests Public chats and still handles a faulted task carrying a RestApiException.